The repository class that persists seasons and game weeks to XML uses misleading variable names. The field holding the path to the seasons XML file is named as if it were the repository itself. Loop variables and locals that hold a whole season's list of game weeks are named "season" or "gameWeek", as if they were a single item. This makes the code hard to read and easy to misuse. Please rename these so each name says what it holds: a file path, or one season's list of game weeks. Behaviour must not change.

Right now the class keeps a string field `_seasonRepository`. The constructor builds it from the trimmed repository path, a directory separator and "SeasonRespository.xml". It checks `File.Exists` on it, and `SaveSeasons` and the loading routine open a `StreamWriter` or `StreamReader` on it. So it is only ever a file path. Next to `_seasons` and the repository interfaces, the bare name reads like a repository object, and that sends a reader the wrong way. I want the name to say it is a file: `_seasonRepositoryFile`.

The game-week code is worse. `_gameWeeks` is a `List<List<GameWeek>>`, one inner list per season. Yet the loop in `FindGameWeekById` calls each inner list `season`, which clashes with the `Season` type. The season lookup loop and `SaveGameWeeks()` call it `gameWeek`, which suggests one `GameWeek`. The deserialization block also holds a whole `List<GameWeek>` in a local named `gameWeek`. Reading `gameWeek.ElementAt(0).SeasonId` or `_gameWeeks.Add(gameWeek)` means stopping to recall that it is a list. I'll use one name for this idea everywhere: `seasonGameWeeks`.

I could have named the inner list type or wrapped it in a class. That would touch serialization, since `XmlSerializer` is built for `typeof(List<GameWeek>)`, and it could change the XML format on disk. Renaming local and private identifiers carries none of that risk. The field is private and the loop variables are local, so nothing outside the class can depend on these names. The one name I leave alone is the `seasonGames` local in the lookup method. It is already clear, and it is the value returned.

Care points come from scope and shadowing. In `FindGameWeekById`, the lambda `g => g.GameWeekId == gameWeekId` uses the parameter `gameWeekId`, and its result goes into the outer local `gameWeek`. The new loop name must not collide with either, and `seasonGameWeeks` does not. In the deserialization block, the renamed local sits inside a `try`, and the `using` reader assigns into it. Every use in that block must move together, or the code will not compile. It is also worth checking that the seasons loading routine has no other reference to `_seasonRepository` that I miss. A leftover would fail to build rather than misbehave, so the compiler catches it. The misspelled "SeasonRespository.xml" literal stays exactly as it is. Fixing it would orphan existing data files, because the constructor would then not find them and would set up seasons from scratch.

Nothing else has to change. No public member, interface method or serialized type is renamed, and the `XmlSerializer` types stay the same, so the XML written and read is byte-for-byte the same. Callers in other code should be unaffected, though a quick search for the old field name is cheap.

For tests, what matters is that behaviour holds. Constructing the repository over an empty directory should still create the seasons file and then load from it on the next construction. `FindGameWeekById` should still return the matching week from any season, or null when none matches. Looking up a season's game weeks should still return the list whose first element has that `SeasonId`, skipping empty lists. Saving and reloading game weeks should round-trip every season's list. If such tests exist already, passing them unchanged is the right bar.